The app always fetches its remote config from one hard-coded base address. That makes it impossible to point the upgrade check at a different server, such as a local test server. We want an optional override of the config base location, with the current address kept as the default.

Right now the config fetch builds its URL by joining a fixed base address with either "appconfig_qa.JSON" or "AppConfig.JSON", depending on AppInfoHelper.IsSQABuild. The result goes to HttpClient.GetStringAsync and is then deserialized into MobileJSONConfig. Because the base is a literal, a test can't serve its own config to check how the upgrade check behaves with a retired version, a lower one, broken JSON or an unreachable host. I'll read the base from the SOLVETO_CONFIG_URL environment variable and fall back to the existing address when the variable is unset. An environment variable needs no new settings plumbing, and tests can set and clear it around each case.

The value is used as a prefix, so it must end with a slash. The file name is still chosen by the QA flag, as before. A test should serve a config on loopback and check four things: a MinVersion above the app's version shows UpgradeRequiredView, while lower, malformed or unreachable configs all land on MainPageView. The last two should set ConfigInfo.AreDefaulted, probably through the existing catch path, which still needs a look.